Hemisphere receivers throw a null reference error when no subscription is active, or when a configuration query comes back without a response. The update-rate logic should fall back sensibly in both cases instead of crashing, so connecting to such receivers keeps working.

When computing the maximum update rate, the code casts the receiver to HemisphereReceiver and immediately calls ActiveSubscription.GetMaxUpdateRate. A receiver that hasn't reported a subscription yet probably has ActiveSubscription null, so this throws. The sensible answer there is the message's own cap, maxAllowedByMessage. That is already what the method returns on an earlier early-exit path, so I return it again rather than invent a default subscription limit. Further down, the code checks only that configuration is non-null before calling GetUpdateRateFromConfiguration. A configuration object whose Response is null (for example, the query timed out or got no reply) probably still reaches that call and fails inside it.

I'll widen the condition to also require configuration.Response to be non-null, so that case takes the existing else branch. Tests should cover a receiver with a null ActiveSubscription, where the result should equal the message cap, and a configuration with a null Response, where the fallback branch should be used with no exception.